The generated game and HUD scenes leave many script fields unassigned. The result panels (pause, win, lose, draw, revive, lottery), the kill counter, the battle-details panel and two effect and transform fields on the ShouHunJia object are all null, so those scripts can hit null references when they run or when a match ends. These objects should exist and start inactive, as the real scene holds them. The signal icons in the HUD must also exist, but start visible and sit together in their own bar. Some objects also need their children to exist before their scripts are attached.

The scene builder gives a script only the fields it lists through Hide or Set. For each named field, Hide makes a new GameObject parented under the object and sets it inactive. It passes that object, or a component on it, into the field. For array fields it makes one such child per element, directly under the object. That already covers the gold panel, but PauseScript, WinScript, LoseScript, PingjuScript, FuhuoScript, ChoujiangScript and parts of GameHUDControl still hold nulls. The same goes for camera_Eff and transF_shou on ShouHunJia. Adding more Hide calls fixes most of this.

The signal icons (xinhao) break the pattern in two ways. They have to start active, and the comment I want to keep says they live in their own bar that the game hides in single-player. So the elements need a shared parent object rather than being loose children of the HUD root. I could write a separate helper just for xinhao, but that would copy the reflection, element-type and array logic. Instead I turn Hide's body into Place, which takes an on flag, and keep Hide as a thin wrapper that passes false. For array fields, Place makes a group child named after the field and puts the elements under it. Hidden arrays get the same grouping. I build the children with Sub instead of new GameObject plus SetParent, so parenting goes through one path. The existing edge cases stay as they are. A script type that does not resolve, or a field name that does not exist, is skipped. A GameObject field takes the object itself. A component field reuses an existing component before adding one.

Separately, some objects need their scripts attached after their children exist. The scripts probably read their fields or children as soon as they are added, much as a prefab is filled in. Root attaches scripts at creation time, so I add a small Add helper. It attaches scripts by name and skips any that do not resolve. The fighting-top builder elsewhere switches to creating a bare object, building tuoluo and kui, and then calling Add. That builder's script list also changes, and its Set call on PlayerRotate still needs a look at how Set behaves when the component is missing.

A test should build the HUD and check that each newly listed panel field is non-null and inactive. It should check that the xinhao elements are active and parented under a child named xinhao. It should check that the ShouHunJia fields are filled. It should also confirm that on the new player the kui collider child exists by the time MyPlayer is attached.